Tests that click the same or successive buttons have to wait about 30 frames by hand first, because a button ignores any click within 0.3 s of the last one. These waits are copied into every test, and a forgotten one silently drops a click. Tests should just click and have it register.

Today the mission list test clicks the mission tab, runs 30 frames, then clicks it again, because a button takes no click within 0.3 s of the previous one. Without that pause the second click does nothing and the list (82) never opens. The same RunFrames(30) before EngineHost.Click appears in the chat, shout, guild list, welfare, JiLing and UIChecker tests, and in the function-menu steps. That ties every test to a timing rule of the UI and hides what the test is really doing.

I'll put the wait inside one GameStart.Click that clears the cooldown before clicking. The menu-row sequence repeats often enough to deserve its own ClickMenuEntry(row). I'll keep a plain EngineHost.Click for the first click in this test and switch the second one over. The comment about the 0.3 s rule goes away, since the helper now owns it. A test should pin down that two clicks in a row on the same button still open the mission list. UIChecker's disabled-button case should still see no second callback.